The image tool misbehaves when it runs on Mono/Linux. Pasting from the clipboard and saving output build paths with a hard-coded backslash, so temp files and output files end up with wrong names or in the wrong place. The rounded-border background fill also fails to paint outside the border. All three should work on Linux just as they already do on Windows.

Right now the code builds paths by plain string concatenation with "\". The startup cleanup and PasteImageFromClipboard join SpecialDirectories.Temp with My.Settings.TemporaryFile that way, and the save routine appends "\" to pathOnly before adding the file name. On Linux a backslash is an ordinary filename character, not a separator. So the temp file becomes a sibling file with a backslash in its name, and output lands beside the target folder instead of inside it. For the two temp-file sites I'll use Path.Combine. In the save routine pathOnly is a directory that gets a file name appended later, so I'll append Path.DirectorySeparatorChar instead of the literal. That keeps the rest of the string building the same, and it stays "\" on Windows.

The border problem is different. When RadioButton3 is not checked, the code calls SetClip with BorderPath and CombineMode.Exclude on a Graphics whose clip is still infinite. libgdiplus excludes nothing from an unbounded region, so the Clear paints nothing around the border. I'll first set the clip to g.VisibleClipBounds so the exclude has a finite region to cut from. On Windows this changes nothing. To test: paste, then save into a chosen folder on Linux, and check that the files land inside that folder. Also check that the corners outside the rounded path take the picked colour. Other backslash concatenations elsewhere in the project probably still need a look.